The `AbsolutePartial` case in the export switch over `SourceOutputType` sits one indent level shallower than the sibling `case` labels around it. That makes the block hard to scan and trips style checks. It should be indented to match the other cases, with no change in behavior.

The switch that picks how feeds are built has `Partial` and `default` labels nested under the switch at the usual depth. The `AbsolutePartial` label and its body sit one level to the left. That case awaits `GenerateAbsolutePartialFeed` with `packagesToExport` and `exportInfo`, adds the result to `_feeds`, and breaks. I only need to shift those four lines right so the label lines up with its siblings. The statements, their order, and the `break` stay exactly as they are.

This belongs with a wider cleanup I'm doing across the deployment and utility code, mostly small style fixes like folding temporaries into returns and removing a stray semicolon line. I'm not reordering the cases or reworking the switch, because the goal is purely a formatting fix. No new test is needed. Existing export tests that exercise `AbsolutePartial` should pass unchanged, and the build should be unaffected.